When a bulk load is sent with ProcessInBackground and the background service cannot start the run, for example because no Origin is sent, the request never returns. It spins forever and also stops IsProcessing from answering. When the background service does reply with an error, the caller only sees a generic "Unable to connect to the bulk loader service" message instead of the real status and reason. A background load that fails to start should answer exactly as a foreground load does: a 400 with "Origin not sent.". A very fast run should also never leave a stale in-progress entry.

Today LoadDataInBackground starts a worker that calls initialiseLoader, then startRun and doRun. Meanwhile the request thread takes _locker and sleeps in a loop until the worker's closure sets historyUri. Only then does it add the uri to _historyUris and build the response. If initialiseLoader returns false, or startRun throws, historyUri stays 0. The loop then never ends, and because it holds _locker, IsProcessing blocks too. There is also an ordering flaw. The uri goes into _historyUris only after startRun has returned and the waiting thread wakes. A short run can finish first, and its finally probably removes the uri before it was ever added, leaving a stale entry.

I want the worker to report failure as well as success. I'll add a startError string to the closure. It gets loader._errorMessage when initialiseLoader fails, or the exception message in the general catch. The wait loop then ends on either a non-zero historyUri or a non-null startError. The wait should no longer hold _locker at all, since nothing in it needs the lock. If no uri arrived, I throw HttpError with BadRequest and startError, which matches how the foreground path answers. On success the worker itself adds the uri to _historyUris under _locker, and only then publishes historyUri. That way the run is marked in progress before the caller can see its uri, and the add can never come after the removal. The response is still built from the caller's databaseManager, as before.

The forwarding side has to carry that answer back. Right now any failure from the call to the background service falls into the generic "Unable to connect" HttpError. I'll add a catch for a WebException that has a status, placed before the generic one. It rethrows as HttpError with that status and with ResponseStatus.Message parsed from the response body. Real connection failures, which have no status, still get the generic message. The background request itself now runs as the forwarded login through the service class, so initialiseLoader sees the right user.

A test should send the same origin-less load in the foreground and in the background, and expect 400 with "Origin not sent." both times. A second test should run a real background load as a forwarded user and check that IsProcessing for the returned history eventually reports it as finished.